The settings panel has no way to back up progress to the cloud or bring it back. A player who loses the local save, for example after reinstalling, loses silver, squads and purchases for good. The settings screen should offer a backup and a restore, and a restore should take effect in the running game at once.

MenuScene builds the SettingsPanel with only the Music and SFX sliders. PlayerPrefsCloud already exists as a MonoBehaviour, and after loading from the cloud it writes the values into PlayerPrefs and calls PlayerPrefs.Save(). But nothing in the menu reaches it. I will add two buttons to the settings panel. Each carries a PlayerPrefsCloud and a UIButtonMessage, and the functionName is set to SendToCloud on one and LoadFromCloud on the other. This follows the same Make pattern as the sliders. I will not write separate button handler scripts.

Writing PlayerPrefs alone leaves stale in-memory state. SaveGame, the loaded MetroSaveDataItem objects and the header bar would still show the old values. So after the Save call, PlayerPrefsCloud also has to reload SaveGame, call Load and RefreshLinks on each live MetroSaveDataItem, and update MetroHeaderBar. A test should back up, wipe the local prefs and check that silver is at the default. It should then restore and check the label, PlayerValues.silver, that the squad is created, and that later purchases still save and log no errors.